The window caption now has to hold the battery reading as well as the title, and at its current font size the combined text no longer fits in the title bar label. On the event panel, the measured distance sits in a row the same size as every other label, which makes it hard to read at a glance. The caption should fit, and the distance should be shown prominently.

In InitTitulek the title label lbfrmMain gets bounds of the full width and h_NAME high, and it keeps whatever font it already has. Once the battery reading is appended to the caption, that text overflows. I'll give the label an 8-point bold font in its existing family so the longer caption fits in the same height. I'm not disposing the old font, and since this runs during layout that seems acceptable. The panel layout calls InitRows with height h for six rows, and lbTE_EDM is the last of them, so the distance gets exactly the same slot as the captions. InitRows only produces equal rows, which is the wrong tool for a value I want large.

So I'll pass only the first five rows to InitRows, using h_NAME as the row height, and place lbTE_EDM myself. It starts at 5 * h_NAME, spans the full width, and runs down to _dl - top, so it takes all the remaining space. Switching the other rows from h to h_NAME changes their height too, so I should check they still read well. On small screens _dl - top - 5 * h_NAME could become tiny or negative, and that needs a look. The label's large font also has to be set somewhere, which I still need to confirm. A test should pin down the five row offsets, the label's top and bottom, and that a caption with a battery reading fits.